Transforming a circular arc (and likewise circles and ellipses) with a scaling matrix moves the plane and points but leaves the stored radius or semiaxes at their old values, so a scaled arc is the wrong size. Scaling must resize these curves correctly, and a unit test should cover it.

Right now `Transform` on the arc, circle and ellipse types only transforms `_plane`, so the radius or semiaxes never change. A uniform scale by 2 moves the centre and stretches the plane axes, but `Radius` stays 1. The curve therefore no longer matches its transformed points. Rather than trying to extract a scale factor from the matrix, I transform a rim point, `_plane.PointAt(_radius, 0)`, along with the plane. I then rebuild the plane so its axes are unit again and take the new radius as the distance from the origin to that point. The ellipse does the same with one point at the end of each semiaxis, so a non-uniform scale gives it a different size along each semiaxis. `NeedToValidate` has to be set afterwards, because the cached validity is not cleared by plane methods.

The test sits in the existing transform test, next to the polyline rotation. It builds a half-circle arc through (1,0,0), (0,1,0) and (-1,0,0) and applies `CcTMatrix.CreateScale(2.0)`. It asserts that the call returns true, that `Radius` is 2 within 1e-12, and that `EndPoint` lands at (-2,0,0). Checking the end point also confirms that the angle domain still lines up with the rebuilt plane.